In the manufacturing supports command, an undo record begins when supports are placed. If creating a support editor fails, or no curve parameters come back, the command exits without closing that undo record. This leaves the document's undo state open and can corrupt later undo/redo. Also, after a successful pick the loop keeps going even though the point picker has already been disposed. Every exit path should close the undo record, and the loop should stop once picking is done.

Inside the pick handling, the code opens an undo record stored in idUndoRecord. On the normal path it closes it with RhinoDoc.ActiveDoc.EndUndoRecord(idUndoRecord). There are three early returns of null that skip that call. Two come after SupportGumballBase.CreateFromDirectSupport returns a null control. The third is when parameters is null or empty. Each one leaves the record open. After the normal close, the enclosing loop runs again, but the point picker was disposed earlier in that iteration, so another pass would use a disposed object.

I'll wrap each early return in braces and call EndUndoRecord just before returning. That keeps the change local and doesn't require reshaping the nesting into a try/finally. A try/finally would be tidier, but the normal path already ends the record in one specific place and stores the result in isEnded, and I don't want to risk ending the record twice. After the normal close I'll add a break with a comment explaining that the picker is gone. Tests should check that each failure path leaves no undo record open, and that one successful pick ends the loop without touching the disposed picker.